The invoice XML sent to FURS has malformed values in some cases. Amounts below one come out without a leading zero, so 0.5 is written as ".50" and a zero amount as ".00". This affects InvoiceAmount, PaymentAmount and, when present, ReturnsAmount. The IssueDate also depends on the machine's current culture, so a server with an unusual locale or calendar could write something other than a plain yyyy-MM-dd date. Every amount should always have an integer digit, and the date should come out the same on any machine.

Right now the three amounts are formatted with "#.00". The "#" placeholder forces no integer digit, so any value whose integer part is zero loses it. That makes ".50" for 0.5 and ".00" for 0, and the comment above InvoiceAmount says so outright. The amounts are the same in every case and only the text is wrong. A zero PaymentAmount is probably common, for example on fully discounted invoices, and it is always written, so this is not a rare edge case. Changing the format to "0.00" forces at least one integer digit and keeps exactly two decimals. That gives "0.50" and "0.00", and larger values are unchanged.

The decimal separator is still handled by the existing Replace(',', '.') on the culture-formatted string. I could switch the amounts to the invariant culture as well, but I'm keeping the change small and leaving the separator handling as it is. The date is a different case. issue_date.ToString("yyyy-MM-dd") uses the current culture's calendar, and under a non-Gregorian calendar the year itself can differ. Passing CultureInfo.InvariantCulture pins it to the Gregorian form. The unset value still prints as 0001-01-01, as its comment says. The InvoiceAmount comment needs updating to describe "0.00" and its new outputs.

Tests should check that 0, 0.5, 12.3 and a large value format as "0.00", "0.50", "12.30" and a normal two-decimal string, under both an en-US and a sl-SI thread culture. ReturnsAmount should still be left out when it is zero. The date should produce yyyy-MM-dd under a culture whose default calendar is not Gregorian.